The test that checks settings are read back by the terminal does not exercise the real user path. It builds a settings form on its own, clicks controls by index position, and then forces the terminal to reload. It never opens the dialog from the toolbar, and the Help window is not covered at all. I want a test that opens Settings and Help the way a user would, through the toolbar. It should confirm that the prefix and line-ending choices take effect and that the help text is shown.

Right now the test creates its own frmSettings next to a Terminal and shows it modelessly. It reaches into the dialog through Controls[0], Controls[4] and Controls[5], presses the button, and calls RefreshDevices to make the terminal pick up sAppendStart and sAppendEnd. This relies on the order of the controls, and it skips toolStripbtnSettings_Click entirely. So a broken toolbar handler, or a handler that shows the dialog but never reloads the values, would still pass. Help is never opened.

The toolbar handlers probably show their dialogs modally, so a direct call blocks until the dialog closes. To act as the user, I start a WinForms Timer before calling the handler; its ticks run inside the modal message loop. On each tick it scans the visible Application.OpenForms. When it finds a frmSettings, it locates the checkbox whose text contains "$" and the first ComboBox by type rather than by index, sets them from captured variables, and clicks the form's AcceptButton. When it finds a frmHelp, it records the text of its first control and closes it. Because the values are captured variables, one timer covers both rounds: first with no "$" and LF, then with "$" and CRLF.

Some edge cases matter. The form list has to be copied before it is iterated, because closing a form changes it. The test also assumes frmSettings sets an AcceptButton and that help text sits in Controls[0], which I still need to confirm. The test should check that sAppendStart is "$" by default, becomes "" with LF giving "\n", returns to "$" after the second round, and that the help text contains "@MSDELAY". I add System.Linq for the Cast and OfType calls and dispose the timer before the final assert.